Nothing checks how the demo player picks its first target when a breakable crate stands closer to it than the nearest enemy. A crate is scenery to smash, not an actor to fight, so the demo player should pass over it and lock onto the enemy beyond. If the target search ever picks the crate, or throws on it, demo runs stall or crash on any stage with props. The wanted outcome is coverage that keeps this behaviour fixed.

The tests in this class already boot a stage through StartStage, place actors with Spawn, and step the game with StepUntil while it collects Output. A crate differs from a bare object in a scene: on a stage it has a Rigidbody2D, a BoxCollider2D, a child "Graphic" SpriteRenderer, a Smashable with health, and an Avatar pointing at that sprite. So I build it the same way as an asset, using Game.Child and Game.Set, and instantiate it. A bare collider alone would probably let a search skip it for the wrong reason and would miss the Avatar and sprite paths, which I'd guess are where a target search could trip. I place it at x 0.5, the demo player at the origin, and a Grunt at x −3, so the crate is plainly the nearer object. The grunt has to reach Idle after EnterStage(Appear) first, so it is a settled candidate before the demo player appears.

The demo player gets InputHandler_InControl and TargetSystem_Ally, as it would in play. The test should pin two things. First, within 60 steps its Target is the grunt, not the crate and not still empty. Second, no "Exception" text shows up in the game output, because a search that throws on the crate's components might otherwise go unnoticed while the target stays unset. No code outside the test needs to change for this.